The Exchange sync test in ExchangeConnectorTests, TimerServiceSyncsAContactAndAnAppointmentToExchangeAndBack, leaves its database rows behind. It clears out its 8901/8902 fixture rows before it runs, but not after. Its exchange connections, address, task, resource and allocation rows stay in the shared database when it finishes, and also when it fails partway. Later timer runs and other Exchange connector tests that share the database and mailboxes can then pick those rows up and fail for reasons unrelated to what they test. The test should leave the database as it found it, whether it passes or fails.

The test does its cleanup up front. It runs a fixed set of DELETE statements through DataMethods2.glDBExecute, one each for TdExchangeRecordItems, TdExchangeConnections, tdAddresses, tdAddressUserSettings, tsTasks, tdResourceAllocation and tdResources, all keyed on 8901 or 8902. It then sets the ExchangeURL general property and inserts its fixtures. After that it raises the TimerService before-event twice, checks the contact and appointment in the "adm" mailbox, edits them there, and checks that the edits came back into tdAddresses and tsTasks. Nothing runs once the asserts pass or fail, so every row it created stays behind.

That matters because the TimerService event is probably global. On the next run it syncs whatever connections exist, not only this test's. Other tests such as ExchangeConnector89Tests also call the timer and read shared mailboxes. If the 8901 connection, address and task are still in the database, a later timer run keeps pushing "Exchange Kunde" and "Exchange Termin" into Exchange. Those tests then find extra items. The neighbouring tests are already being loosened to filter by subject and use a larger ItemView. Removing the source of the leftovers is the matching fix on this side.

My plan is to pull the existing inline array of DELETE statements out into a local string array. The loop before setup then runs over that array, and a finally block runs the same array after the test body. The array lists the tables in a fixed order, and that order moves unchanged into the finally, so setup and teardown always agree on what to delete. I'd rather not copy the statements into a second literal, because the two copies would drift. A class-level fixture or IDisposable teardown is also possible, but it is more structure than one method needs, and the DELETEs depend on the oClientInfo session created inside the test. A try/finally around everything from the first gbRaiseBeforeEvent to the last assert is the smallest thing that also covers the failure path.

Edge cases. If setup throws before the try begins, the finally never runs. The pre-run cleanup still covers that on the next run, so keeping both passes is deliberate. The cleanup only touches the database. The contact and appointment created in the Exchange mailbox stay there. That is why the single-appointment lookup in this test, Single() on the whole calendar, could still be fragile if other items pile up. I'll leave it alone here, but it deserves a later look. The ExchangeURL general property is also not reset; whether that matters for other tests needs checking. Finally, if a DELETE throws inside the finally, it can hide the original assertion failure. For this test I accept that.

Nothing else in this file has to change. The fixture inserts stay where they are; the timer calls and asserts only move into the try block and gain a level of indentation.

To verify, I'd run the test and then confirm that no rows with AddressID 8901, TaskID 8901, ResourceID 8901 or ExchangeConnectionID 8901/8902 remain. I'd also force a failing assert and check the same. Then I'd run the ExchangeConnector89Tests after this test to confirm they are no longer affected by its leftovers.